The four-sided padding type in namespace BAW8 still has the opaque name OAW4. It is used for content padding, item padding and row margins across many controls, so code that reads or sets these values is hard to follow. Give it a meaningful public name and have every field, accessor and default use that name, with no change in behaviour.

In class cUl4 three static defaults (lUar, yUag and zUaN) are typed as BAW8.OAW4. They are filled from gUig.yUir.Current. The nullable contentPadding field is also typed OAW4, and it is reached through gUlp and zUlz. Elsewhere the type is built with four doubles and exposes Top and Bottom, as in ItemList's DefaultItemPadding of (2, 3, 2, 3). So it is plainly a box of four edge insets, and the name should say so. The type is renaming to BoundingBox, which means every reference has to move with it. In this class that is a type-name swap only. The initializers, the nullable wrapper and the accessor bodies stay the same.

I keep the obscure accessor names gUlp and zUlz, because renaming them would widen the change beyond the type. The other places that use the type change in the same sweep: ItemList, the editor row margin, and the WAZ6 extension. Any use left behind would fail to build, so compilation is the main check. A test should only confirm that the defaults and the stored padding round-trip unchanged through gUlp and zUlz, including null.